The trace element decides who may start, update, evaluate or release a tracking session by comparing its owner field against a shared "no object" value. That value is reached through a cryptic member, E.yd on Visuelembase, so anyone reading the ownership checks cannot tell that they mean "nobody owns it". The same opaque reference appears in many other visual elements. I want that shared sentinel reachable under a clear, self-describing name, and every such comparison to use it, with no change in behaviour.

In this file the ownership logic rests on two fields. tak holds the current owner and tal holds the phase. The start, update and release paths proceed when tak equals the sentinel or is the caller qo. The update and evaluate paths also require tal to be non-zero. isFree reports true only when tak equals the sentinel and tal is 0. Release sets tak to null and tal to 0. Every one of these checks casts to object and compares with ==, so each one is a reference comparison against __globalContext.Visuelembase.E.yd.

The logic itself is fine. The trouble is that E.yd says nothing about its role. A reader of "(object)(tak)==E.yd | (object)(tak)==qo" has to go and find out what yd is before the guard makes sense. The same member is used for the same "nothing here" meaning across trace, meter, frame, alarm, date/time and wincontrols elements. That makes one well-named constant the right home for it.

I could replace the comparisons with a plain null literal, which looks simpler. However, the code always compares against the shared member, never against null. A comment elsewhere notes that a null lle gives true unless E.yd is also null. I cannot assume the sentinel is null without checking. So I keep the comparisons against a shared value and only change the name they reach it through: Constants2.NullObject on Visuelembase. I still need to confirm that this member holds the same value E.yd does, so the reference comparisons resolve exactly as before. I also leave the reference semantics and the bitwise | and & operators as they are.

The other users move at the same time. These include the variable-registration guard on gxj, the frame checks on fzb, elemArray, qp and visuFbFrameClientData, the meter's lle checks, the alarm's ojv, the list style check, the date/time inputHandler check and the specialcontrols kco check. The wincontrols __init casts the sentinel to Ngo[], so whatever the new member holds must still be assignable there. Several comments still mention E.yd by name and need a look so they do not point at a name the code no longer uses. Any remaining reference to E.yd in files I have not touched yet also needs checking.

Tests should pin down the trace element's state machine through this rename. With no owner and phase 0, isFree is true. Start by an owner sets the phase to 1 and copies tan into szs and szt. An update while the phase is 1 moves it to 2. A call from a different non-owner is rejected while tak is owned. Release by the owner resets tak to null and tal to 0. isFree after that release should give the same answer before and after the rename, which depends on what the sentinel compares equal to.